The generic-components overload of the rate table detail LoadByID proxy call (message name LoadByID1) sends its request wrapper element in a different namespace from its SOAP action and response. The service expects the company namespace, so this call does not line up with what the server expects. The request element should use the same company namespace as every other proxy operation.

The SoapDocumentMethodAttribute on this LoadByID overload already builds its SOAP action from the company namespace, and its ResponseNamespace uses that same namespace. Only RequestNamespace differs. Its value is an unrelated namespace written as two concatenated literals that break mid-word across a line, which makes the mismatch easy to miss on a read-through. Because the method is ParameterStyle Wrapped with Literal use, the client serializes the wrapper element named by RequestElementName in whatever RequestNamespace says. The server matches incoming bodies on element name plus namespace, so this request probably fails to dispatch or binds empty parameters, even though the SOAP action header looks right.

The fix is to set RequestNamespace to the company namespace as a single literal, matching the action and ResponseNamespace. That keeps it readable and consistent with the other proxies being brought onto the same namespace in this sweep. Nothing else about the method changes: the element names, the return element, the ref parameters and the security attribute all stay as they are. The other LoadByID overloads and the class-level WebServiceBindingAttribute in this file still need a look for the same kind of leftover value. A test should serialize a LoadByID1 call and assert that the request wrapper element's namespace equals the response and binding namespace. Ideally it also runs a round trip against the service and checks that the properties and genericComponents arguments arrive.